Objects that live on the map, such as buildings under construction, dragons, eggs, crops and islands, do not get ticked, so their timed states never advance on the client. A confirmed speed-up on a building's screen should charge the player and finish the construction, but the building stays stuck in its old state. Every timed object the map holds, both at load and when created later, should be ticked the same way the general game objects already are.

TickController registers tickables only from GameObjectsModel. RestoreModelListeners subscribes ObjectsChanged to mObjects.OnObjectCreated, and ObjectsChanged walks mObjects.Items.OfType<ITickable>(). The MapModel passed into the constructor is simply dropped. As a result, map objects (buildings, dragons, crops, islands) never enter mTickables, and their state changes never run. That is probably why a speed-up on a habitat never moves its StateId away from 0.

I keep the map as a field, mMap. RestoreModelListeners subscribes ObjectsChanged to mMap.OnObjectCreated with the same remove-then-add pattern used for mObjects, so calling it again does not double-subscribe. ObjectsChanged then concatenates mMap.GetObjects<MapObjectModel>() onto the object list. The teardown path unsubscribes from the map too. I am assuming MapObjectModel implements ITickable. Since mObjects is filtered with OfType and the map list is not, the compiler will confirm that assumption. RegisterTickable must tolerate repeated calls, because each creation event rescans everything. It probably does, since the scan already worked that way for mObjects, but I still need to check that. RestoreModelListeners is reached through Init, so the Initializer has to call mTickController.Init() after constructing it, or nothing gets subscribed at startup.

On the server side, dragons and eggs now resolve through map.itemPath, so state lookups and hatching find them under map.dragons, not only under map.items. A test should boot with one habitat under construction, open its screen, press speed-up and confirm. It should then assert that the state leaves 0 within the frame budget and that the real balance drops from 5 to 3.